The furniture placement in procRoom names its list of candidate prefabs `percentSpawns`, even though nothing in it is a percentage. This misleads anyone reading the spawn logic. Names in the procedural room code should say plainly what the values are, and the behaviour should stay exactly the same.

In procRoom, each spawn point reads its `TypeOfFurniture` enum as an index into `dontPlaceStuffHere.furnitureTypes`. It takes that entry's `SpawningObjects` list and picks one element with `UnityEngine.Random.Range(0, Count)`. It stores the pick in `pickedItem` and instantiates it under the spawn point. The local holding the list is called `percentSpawns`. That suggests weights or chances, but the pick is uniform over the list. Renaming the local to match the `SpawningObjects` field it comes from removes that confusion. I keep the integer Range overload, so the upper bound stays exclusive and every element can still be chosen. I'm not adding real weighting here, because that would change behaviour this cleanup doesn't ask for.

The same tidy-up is going into procController. `buttonPressed` becomes `spawnStartingRooms`, and the comment in Update changes to match. The reflection-style `GetComponent(typeof(procRoom)) as procRoom` becomes the generic `GetComponent<procRoom>()`. A quick play-mode check should show rooms and furniture spawning as before.